Fading an SCLan channel updates the wrong slot in the controller's outgoing value buffer. Channel numbers arrive 1-based, so each step of the fade, and the final value, land on the slot belonging to the next channel up. The top channel probably fails or goes out of range. A fade on channel N should change channel N's value and nothing else.

Inside the loop that steps startValue toward endValue, the code writes the current value into sclanCommand[5]. It then stores it into the DeviceProtocolSCLan's SendValues array, indexed directly by sclanCommand[2], the channel byte. After the loop it does the same store once more for endValue. It then builds a frame with 160 in the first byte, sized SendValues.Length + 1. The channel in sclanCommand[2] is 1-based, while SendValues is a plain 0-based array. So channel 1 writes slot 1, which is the second channel in the frame. The highest channel indexes one past the end and probably throws IndexOutOfRangeException.

The fix is to subtract one at both store sites, the one inside the loop and the one for the final value, so neither step nor end value goes to the wrong slot. Changing how the frame is built from SendValues would be wrong, because that array is the protocol's own 0-based model. Other code that indexes SendValues by channel probably needs a look for the same off-by-one. A channel byte of 0 would now go out of range. I assume channels start at 1, but that is worth confirming. A test should fade channel 1 and check that only SendValues[0] changes. It should also fade the last channel without an exception and check the frame carries the value at the right offset after the 160 header.